Public members across the CyroNex UI code are misspelled: ChangeSetAllStatueUi, InitContros, mConnctedType, SendAudioVoluemChange, mAudioMatrxVolumes and others. The typos make the code hard to search and read, and they keep spreading to callers. Correct the spelling across the project without changing any behavior.

In this file, the method that updates the UI for "set all" mode is named ChangeSetAllStatueUi. "Statue" is a typo for "Status". The method is public, and several handlers call it right after flipping mbSetAllMode. These are the toggle itself, the path after SendAudioMappingClearAll, and two places that leave set-all mode. Other files have the same kind of typo, such as mConnctedType, SetStatusPrgress, ChangeVolumeByReseponse and SetVesrionUIByResponse. I'll fix them all in one pass so the naming is consistent.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave both spellings in use. The cost is that every call site must change in the same pass. The method is public, so other classes, or possibly XAML bindings and handlers, may still call ChangeSetAllStatueUi. I still need to search the whole project for the old names, including string or reflection references. A successful build with no remaining references to the old spellings confirms the rename. Set-all mode should toggle exactly as it does now.